In the LAC3 mapping window, the areas below the graph do not follow the current mode. The room graph/SPL map host and the SPL-over-distance host, the prediction and measurement panels, and the ground-subs-on-end fields should each show only when they apply. Today that depends on the graph type and the prediction/measurement choice, and it does not update when either changes. The prediction's polar plot is missing from its panel. The start and stop frequency sliders also lose their link to the view model after being dragged. The window should stay consistent when the user switches modes.

Today the window's code-behind reacts to changes in `MappingGraphType` by toggling only `dbSpectrum`, which it shows when `InSPLMode` is true. It does the same in the handler near the end of the mode-switch path. Nothing in this file sets the visibility of `mappingPanel`, `splOverDistanceHost`, `predictionPanel`, `measurementPanel` or `gsoePanel`. So whatever state they start in is the state they keep. `gsoePanel` also has no DataContext, so its fields have nothing to bind to.

I want one place that derives every host's visibility from the view model, and I will call it from every spot where the mode can change. The mapping host and the SPL-over-distance host are alternatives, keyed on `InSPLOverDistanceMode`. Prediction and measurement are alternatives, keyed on `PredictionSelected`. These two pairs use Hidden rather than Collapsed, so the layout does not jump when one swaps for the other. `gsoePanel` is Collapsed when `IsGSoE` is false, because it is an optional strip rather than a swap. I will call this helper in the constructor right after setting `gsoePanel.DataContext`, so the first paint is correct. I will also call it on `MappingGraphType` and `PredictionSelected` property changes and in the mode-switch path next to the `dbSpectrum` update. Before the first call, `gsoePanel.DataContext` has to be set to `Lac.MappingGSoEVM`.

I prefer this to XAML triggers or converters. The existing comment beside `DDASPL.Visibility` already notes that putting this in XAML would need ModeVis and similar values passed further. Keeping it in code-behind follows the pattern already in use. One gap remains: `IsGSoE` can probably change when the array changes, and none of the calls above would catch that. This still needs a look, possibly by also listening for that property or for the groups reset.

The polar plot is a WinForms control and needs a host, just like the legend. In the same place where the legend panels are added, I will set `Lac.PPGraph` to dock Fill and add it to `wfPolarPlot`.

For the frequency sliders, the handlers currently assign `startFreqRange.Value = newVal`. That local assignment replaces the slider's binding to the index. After the first drag, the slider no longer follows the view model when the index is set elsewhere. Using `SetCurrentValue(Slider.ValueProperty, (double)newVal)` writes the value but keeps the binding. The recursion still stops after one pass, because the index already matches. The zoom slider needs similar two-way treatment. In the other file, `ZoomWinMapping` gains a setter that calls `SetMappingZoom` only when the value differs, which lets a slider bind to it without looping.

Tests should check three things. Each combination of graph type and prediction/measurement should leave exactly the right hosts visible. The GSoE panel should be collapsed for arrays that are not ground subs on end. Changing `StartFrequency.Index` from the view model after a drag should still move the slider.